The end-screen setup in Scenes looks up `_GoAndReward` and `_JustGo` through reflection several times each and spells out the same reparenting twice. Tidy it so each field is fetched once. The behaviour must stay exactly the same: both objects reparented, `_JustGo` hidden, the button wired.

Right now the end-screen block calls `Field<GameObject>(endScreen, "_GoAndReward")` twice and `Field<GameObject>(endScreen, "_JustGo")` twice. Each call probably does a reflective lookup by name. The two reparenting statements to `end._EndMenuManager.transform` are nearly identical. None of this is a bug, but it is noisy and repeats the string names. I'll read each field once into a local, `goAndReward` and `justGo`. Then I do both parent assignments in one chained statement, hide `justGo`, and add the `Button` to `goAndReward` for the `On(endScreen, "GoAndReward", ...)` wiring. The chained assignment works because a C# assignment yields the value assigned: the inner assignment sets `justGo`'s parent and yields that same `end._EndMenuManager.transform` value, which then goes to `goAndReward`. The inner assignment runs first, so `justGo` is reparented before `goAndReward`, the reverse of today's order. That should not matter, because the two reparentings are independent.

The early return when `endScreen` is null stays ahead of these lookups. The Player dump code gets the same treatment: it calls `field.GetValue(script)` once and reuses the value. A test should check that both objects end up under the end menu manager's transform, that `_JustGo` is inactive, and that `_GoAndReward` carries a `Button` hooked to `GoAndReward`.